The test harness cannot exercise the customer manager's business-registration upload. Every file-dialog helper assumes a "Save As" dialog with a "Save" button, so there is no way to answer an open dialog with its own title and button. The dialog answerer also fires the moment a matching window becomes visible, which is too early for some dialogs. On top of that, the session identity is hard-coded in the test setup, and the default and file server addresses are never set, so upload and download paths have nothing to talk to. Tests need to drive these flows reliably.

Today the setup block reads the connection string from the assembly's config but writes fixed values into ConstClass for the company code, user id, user name and locale. It never touches _DEFAULT_URL or _FILE_URL. The registration-document upload and view buttons probably go through those URLs, so a test of them needs real values. I want all six values to come from the config's appSettings, next to the connection string, so one place describes the test environment. A small local function keeps the six reads short. A missing key will then throw a null reference during setup. That is acceptable, because it fails loudly instead of running against wrong defaults.

WithDialog polls Application.OpenForms every 50 ms and answers the first visible form whose Text matches. File dialogs seem to become visible before their combo boxes and buttons are ready, so answering on the first sighting can miss. I'll poll every 100 ms and only answer once the dialog has been seen three times. That gives it a moment to settle without a sleep inside the action. The counter stays untouched until a matching dialog exists, so the wait only starts once the dialog shows up. The change log dialog uses the same helper, so this settle delay applies to it as well. That seems harmless.

SavingAs hard-codes the "Save As" title and the "Save" button. The upload flow opens a file dialog titled "사업자 등록증" with an "Open" button. Copying SavingAs would duplicate the combo-box and button logic. Instead I'll make a general ChoosingFile(title, button, path, action) and keep SavingAs as a thin call to it, so existing save tests don't change. It still takes the second ComboBox as the filename box. That assumption holds for both dialog kinds only if the layout matches, which probably needs a look for the open dialog on this runtime.

The new tests should check three things. An upload through ChoosingFile stores a path in TB_CUST ending in the file's extension. Viewing downloads the same bytes into _TEMP_PATH. After "신규", the document buttons are hidden. The change log tests rely on _USR_ID being reassignable, so config-driven identity mustn't stop a test from overriding it.